The review-marking service carries a private helper that checks whether a label's review is complete, and it appears to be dead code. It should be removed so the class only holds logic that actually runs, which keeps the commit path easier to follow.

The helper LabelIsReviewComplete asks the repository whether any pick outside the current batch sits on a label, by TO_LPN_ID or PICK_UDF2, and still lacks the "复核" mark in PICK_UDF5. It leaves the batch's own picks out because their marks exist only in memory until unitOfWork.Commit. As far as I can tell nothing calls it anymore, probably since the label marking moved into the single commit that saves pick and label marks together. Before deleting it I search the project to confirm there are no callers.

Deleting it beats keeping it around just in case. A stale query that nothing exercises invites someone to wire it back in without rechecking the in-memory exclusion it depends on. GetPickLabel stays, since it is still in use. The neighbouring cleanups drop field declarations in the same namespace. Runtime behaviour should not change, so a build plus the existing review-commit tests are enough to confirm the removal.